The send-email rule action can only deliver to the addresses typed into its To and CC fields. Users want to also set other receivers on the action and have them get the notification, with no one receiving duplicate mail. That means the action needs one more stored setting.

Right now the model class keeps Parameter1 through Parameter6 as protected internal string slots. Clone copies each of them, and RuleActionSendEmail maps its fields onto those slots. When the action runs, SendCustomEmail gets info.To, or an empty list if that is null, as its To list. Nothing in the model can hold the extra receivers, so I'm adding a seventh slot, _parameter7, exposed as Parameter7 with the same access level as the others. Clone also has to copy it, because otherwise a cloned rule would quietly lose its receivers. Reusing one of the existing six slots could collide with their current meaning, so a new slot is the cleaner choice.

On the sending side, To becomes the original list plus ReceiverEmails(), passed through Distinct so that an address appearing in both places gets only one mail. ReceiverEmails probably lives in a new partial part of RuleActionSendEmail. The storage or schema mapping for the new column still needs a look. Tests should check that Clone keeps Parameter7 and that the merged recipient list has no duplicates, including when To is null.